The character enum in the character manager lists all 28 characters, though the code names only a handful of them. The long list is dead weight, and its comment ties it to the order of an animation array. I want it trimmed to the characters the code actually refers to, and the index each one stands for must not change.

Today CharacterID starts at NONE = -1, and every other member takes its value from its position. NERD is 0, and so on through SWIMMER at 27. The values that still matter are BASKETBALL 9, CRAMMER 15, IVY 23 and PEYTON 24, plus NONE for an empty seat. If I delete the unused members without doing anything else, the survivors shift down and point at the wrong characters. So each one needs its value written out explicitly. The doc comment should also stop saying the enum follows m_characterIdleAnimation. It should describe these as rows of the character table, as far as the code names them.

C# still accepts a cast such as (CharacterID)27, so integer-indexed lookups like GetCharacterFromIndex keep working. Printing one of those values now gives a number instead of a name. I still need to search the project for any use of a removed member and for any Enum.GetValues or Enum.GetNames over this type, because both would change behaviour. The tests should pin IVY to Tea_Senpai and PEYTON to Archery_Senpai, and they should check that there are still 28 characters.